Across the deck builder and card effect scripts, local variables carry cryptic or misspelled names such as desc_component, ddc_component, dcb, t2, d, componentInChildren, and a list field spelled LibrayrySlotTransformTable. Readers have to trace each one back to its type to see what it holds, and the misspelling makes the list hard to search for. The request is to give these locals and the field clear, correctly spelled names that say what they hold. There should be no change in behaviour.

In PanelSlot.StartZoom, the code first looks for a DraggableLibraryCard among the children and starts a zoom if that card's data is unlocked. If not, it falls back to a DraggableDeckBuilderCard. The two locals are named desc_component and ddc_component. "desc" does not describe a library card, and "ddc" is an abbreviation that has to be decoded. I'll rename them library_card and deck_builder_card, matching the "Library card" and "Deck builder card" comments already beside them. The control flow stays exactly as it is: same GetComponentInChildren calls, same IsUnlocked checks, same StartZoom arguments, and ZoomRoutine is still set in the same branches.

The same clean-up applies to sibling files. In LibraryPanelDropZone, the field is misspelled as LibrayrySlotTransformTable. It is private, so every use sits in that class: Awake, the clearing loop, and the SetParent/sizeDelta lines. Those can be renamed together without touching anything outside. Also in LibraryPanelDropZone and DeckPanelDropZone, t2 becomes child_transform, d becomes card_data, and dcb becomes draggable_card. In CardEffectInstantiateTextMeshPro, componentInChildren becomes text_mesh. One thing still needs a look: whether the private field is referenced by name anywhere else, for example through reflection or a serialized reference. Since it is a non-serialized private list, that is probably not the case.

These are renames of locals and one private field only, so the compiler catches any missed reference. No new test is strictly needed. A quick manual pass should confirm that zooming still works on unlocked library and deck cards, and that library paging still fills slots in hierarchy order.